Turning a FENRIVIO log into a .dtf with a calibration file has no automated check today. The processing code wants the program's version from the main window, which is a WPF window, so it cannot run in the test project. I want a test that feeds a small log and a calibration file through the processing and checks the result. It should confirm that each log gives one .dtf, that records get the right record IDs, and that Ed, Lu and LSky values are calibrated correctly. Wrong radiometric output is easy to miss by eye.

The calibration tests already build a calibration file from text with Header, Pixels and Table, and load it through CalibrationFile.LoadFrom. Nothing yet drives FenrivioLogFile.ApplyCalibration. That path writes MainWindow.Version into every .dtf. The real MainWindow is a WPF window, so the test build needs its own small MainWindow that returns a fixed version string. I would rather add that than change the processing code just for testing.

I need logs that look like what the instrument writes. I'll add a Session helper that builds one session: the banner, the serial number, the start time, the configuration block, and the "Sample #, …, Checksum" column line. It then adds one record per channel name. Each record ends with an XOR checksum over the body, written as two hex digits, so the parser should accept it. The 256 pixels are simple on purpose. Pixels 0 to 2 read 100, 102 and 104, which gives a dark count of 102, and every other pixel reads 110. After dark subtraction each value is 8, which keeps the expected numbers easy to work out. The field after the channel name is 200, which I take to be the integration time. The Fenrivio tests are also being tightened to check that the column line ends with ", Checksum" and that the first record follows it. That matches the layout I'm copying here.

The log holds two sessions written back to back. The first has Ed and Lu, and the second has only LSky. Both use sample number 7. So the record IDs should be 1, 1, 2, which means the IDs move on per session or scan and are not taken from the sample number. I'll pass exceptions through with e => throw e so a silent failure can't pass the test. I'll also collect the completed callback to check that the log is reported exactly once. Then I read scan.dtf and keep only the data rows, meaning 222 columns and not the "Record ID" header.

For the values I check pixel 28, which sits in column 22. The expected value is the channel's coefficient times 8, divided by 200 plus that channel's DeltaT, divided by 1 plus the sum over k from 1 to 8 of coefficient times 8^k. Ed uses 2e-6, 1.5 and 0.1. Lu uses 3e-6, 2.5 and 0.2. LSky uses 4e-6, 3.5 and 0.3. I need to check that Table(9) and Pixels really produce those per-channel entries. I'll format the result with "0.0000000e00" so the test compares the exact text written to the file. That way it also pins down the number format of the .dtf.